After the Forest tutorials, the story quests are supposed to open the map's hub one piece at a time. Quest 51 opens mana, quest 72 opens the shop and tricks, and quest 143 opens collections. There is no test that checks this unlocking order. A regression, for example quests no longer starting once their prerequisites close, could hide these buttons or show them too early without anyone noticing. The order needs a test that pins it down.

At startup the game sets up equipment and skills and then rolls the location quests. I'm making it also call QuestsStorage.Get.prepare() before RollAllLocationQuest. That call builds the quests' reverse links, so closing a quest queues the ones it opens, and it starts any quest whose needs are already met. Without it, finishing 51 might never make 72 available. I'm adding a map test for this chain. I drive it through the real quest path instead of flipping flags or calling interface toggles directly, because the point is to check the chain itself.

A helper first asserts that each quest is available, which catches a quest that was never started. It then finalizes the quest through PlayerQuest.Instance.FinalUserQuest, calls MapHUD.Get.CheckShowInterfaces, and returns the screen. The test finishes the tutorials and closes 3, 4, 5 and 21, and at that point BtnMana must still be absent. After 51, TopPanel/BtnMana appears and the shop is still hidden. After 72, the shop and tricks show and collections do not. After 143, ButtonsLeftContainer/BtnCollections appears. Checking that each button but tricks is absent before its quest closes matters as much as checking that it appears afterwards, because both mistakes would break the intended order.